The project tenant variables Bff endpoint no longer builds. The shared tenant-variable APIs it calls have changed. Owner lookups now take several owner IDs, and the response reports missing values through a renamed flag. This endpoint needs to line up with those APIs so project tenant variables load again.

Right now the Bff builds its response with a named argument `hasMissingTemplates: missingTemplateIds.Count != 0`. It loads tenant variables by passing a single `projectId.Value` to `scopedTemplateVariableService.GetTenantVariablesByOwner`. The response constructor now names that parameter `anyMissingValues`. The owner-lookup method probably takes a collection of owner IDs now. Both calls therefore fail to compile. The fix is mechanical. I rename the named argument and keep the same condition. I wrap the single project ID in a one-element collection expression, which needs no new overload or loop over owners. Everything else in the method stays as it is: how `missingTemplateIds` is computed, and the tenant and project loading.

I still need to check whether other callers of `GetTenantVariablesByOwner` or the response type elsewhere need the same updates. A test should confirm that the flag is true exactly when `missingTemplateIds` is non-empty. It should also confirm that variables are still returned for the given project only.